The base main window form and several types it refers to still have placeholder names: T139 for the form, T148 for the grid-events interface, T152 for the navigation element, and T140 through T143 for the tool strip types. Readers can only work out what they are through the aliases at the top of the file or the doc comments, and the doc comment already calls the form MainFormBase. The placeholder names should be replaced with descriptive ones across the codebase, so the code reads as it is documented and is easier to maintain, with no change in behaviour.

The form class is declared as T139, and both its private parameterless constructor and its protected constructor taking an Application carry that name. Its protected constructor's XML comment already refers to it through a cref to MainFormBase, so the name in the docs and the name in the code disagree. The file's using aliases point DataGridControlWithSettings, NavigationElement and the four ToolStrip aliases at numbered types in N0.N3.N9 and N0.N3.N9.N11. Those types are being renamed elsewhere in the same sweep: T148 becomes IGridEvents, which T149 now implements. So the alias targets here have to follow the new names or the file stops compiling.

I am keeping the aliases and changing only what they point to. Dropping them would mean rewriting every use in the body, and they still work as local names. Two mismatches remain: the ToolStripControlItem alias now points at ToolStripControlDropDownButton, and the DataGridControlWithSettings alias points at IGridEvents. The alias names are a little misleading, but changing them would touch every use site, so I am leaving them. DataNavigationElement (T153), ControlWithSettings (T122) and the other numbered aliases stay as they are for now.

Renaming T139 to MainFormBase means the designer partial file and every subclass that derives from T139 or calls its protected constructor have to be renamed in the same change. I still need to find those. Anything that refers to the form by its type name in resources or settings also needs checking. No runtime behaviour changes. The test that matters is a clean build with both constructors still reachable, followed by a quick run to confirm the main window and its designer-generated layout still load.